Some local variable names in the AutoMailer form code hide what the variables hold. One is `tempdir`, which is the path of the message being opened and then becomes `CurrentOpenProject`. Another is `int_logs`, which holds lines read from the email error log. Readers have to trace each use to see what these are. I want them renamed so the intent is obvious, with no change in behaviour.

In the handler that opens a message, `tempdir` is built from the executable's directory, the Messages folder and `sender.ToString()`. It is passed to `OpenMessage` and stored in `CurrentOpenProject`. It is not a temporary directory. It is the message's own path, so `messagepath` describes it. In the error-log routine, `int_logs` is a `List<string>` filled from `LogSendingEmailError`, one tab-joined string per line, and then copied into `ErrorReport.logs`. The "int_" prefix suggests integers or "internal", and neither is right. Plain `logs` fits, and it matches the `ErrorReport.logs` it feeds.

This is purely a rename inside each method's scope. I keep the path concatenation, the read loop, `CopyTo` and the `ErrorReport` assignments exactly as they are. A related form gets the same treatment: `firstValue`/`secondValue` become `username`/`password`, and `counter` becomes `serverindex`. Before renaming, I need to check that neither new name collides with a field or another local in scope, since `logs` especially is a common word. I don't plan any new test. What matters is that it builds and that opening a message and viewing the email error log behave as before.